There are no tests today that check the estimate form's calculations, such as wood rows with and without half-cut and the header totals, against values saved in the database. A new test class needs to open the form and read its private state the same way the existing estimate form tests already do.

The estimate form test class has two private static helpers. Field<T> reads a non-public instance field by reflection. Open shows a FormEstimate and, when loadTabs is set, raises each tab's user control Load at the point where .NET would, since Mono does not create a tab's controls until the tab is opened. The new calculation tests in the same Tests.VALVIREN namespace need to reach fields such as m_wood on the form. Because both helpers are private, those tests can't call them and would have to copy the reflection code.

The smallest fix is to make Field and Open internal so other test classes in the assembly can share them. Their bodies stay as they are. I'm not moving them into a separate helper class, which keeps the change small. The calculation tests probably open tabs on their own, the way a user would, but Open is opened up too for reuse. The tests themselves should pin the computed grid cells and the header totals.